Several control and handler names in the settings dialog and related dialogs are misspelled or misleading: "Anzal", "Tast", a TextBox prefixed as a label, a generic "treeView1". I want them renamed to accurate, consistent names so the code reads correctly and is easier to maintain. Behaviour must stay the same.

In this part of dlgEinstellungen, the combo box handler is named _cbAnzalElementeProMail_SelectedIndexChanged, with "Anzahl" misspelled. The warning method stores outlookAdapter.MailSenderName in a local called emailAdressOutlook, which is misspelled and implies an email address, even though the value is a sender name. I am renaming the handler to _cbAnzahlElementeProMail_SelectedIndexChanged and the local to outlookSender. The message text stays exactly as it is.

A WinForms rename only works if the designer file changes in the same step. The field declaration, its construction, its section comment and the event wiring must all use _cbAnzahlElementeProMail, or the build breaks. The same applies to the other renames in this pass: _txtInfoText, _lblSelectedClass, _treeClasses, dlgTaskStatus_Load and _lblExportBeenden. Each designer Name property string should probably match its new field name. The designer also changes the WebserviceURL binding member to "WebserviceUrl". It needs a check that the bound DTO property is really spelled that way, because a mismatch only fails at runtime. A test should confirm that the dialogs open and bind without exceptions and that the handlers still fire.